The drive-signature download code in the DPI device-info layer no longer builds against the current versions of the logging, data-update and CIP messaging libraries the project references. It is part of a wider effort to bring the DPI model code in line with those libraries. The debug log calls, the calls that mark the ADC config signature and NVS CRC as valid, and the service number used when writing the ADC signature all need to compile cleanly again. Runtime behaviour, including the signature comparison, the skip-download path, the retries and the log text, must stay exactly as it is.

This file decides whether a drive's ADC configuration needs downloading. If the saved offline signature is valid and equals the online one, it logs that the signatures match, reports progress and skips the download. Otherwise it logs which side is invalid, opens a CIP connected-messaging connection, locks and unlocks a semaphore on the port, writes the signature with SetAdcSignature, and retries reading it back. It logs through Logger.Instance.DebugFormat at every step, always inside an IsDebugEnabled check. Two static helpers, SetSignatureToValid and ReadNvsCrcAndSetToValid, call UpdateIsValid inside an UpdatedDataSet scope.

The trouble is at the call sites, not in the logic. DebugFormat is called with an invariant culture, a format string and loose values such as Manager.PortNumber or port and counter. The logger overload the project builds against probably wants the arguments as an explicit object array after the provider and format, so those calls don't resolve. UpdateIsValid is called with named arguments, timestamp and updateSet, and those names probably no longer match the declared parameters. SetAdcSignature sets ServiceNumber by casting CipServices.SetAttributeSingle to byte. The service code now probably lives as a ready-typed member of CipCommonServices, so I'll use that instead of the cast. I still need to check that its value is the same Set Attribute Single code.

So I'll wrap every DebugFormat argument list in new object[] { ... }, keeping the format strings, argument order and the IsDebugEnabled guards exactly as they are. I'll pass DateTime.UtcNow and updateSet to UpdateIsValid by position rather than by name. I could rename the named arguments to whatever the new parameters are called. But positional arguments don't depend on those names at all, and the order (value, timestamp, update set) already matches what the call means. I could also add a local shim overload of DebugFormat that takes loose values. That would hide the library's signature and only this one family of files needs it, so an explicit array at the call site is clearer.

Edge cases are small. port and portNumber are bytes and PortNumber is numeric, so they get boxed into the array. Formatting with the invariant culture gives the same text as before. The messages with two placeholders, port and counter in the success log, and i and result.Result.Message in the read-failure log, must keep their element order so {0} and {1} still line up. The UpdateIsValid calls must not change which data set records the update, or the skip path could leave the two sides' valid flags out of step. The comment in the code says marking the signature valid on the skip path is what keeps both sides consistent.

Other DPI files need the same kind of fixes. The UDC namespace qualifiers become LORLEVEX, and Logger.Instance.WarnIfEnabled becomes Warn in the rating-table parser. Some enum and API names are updated as well, such as InitializedAmount.Succeeded, DatumVariantType.Int_64, RecordTypes.AllLiveData with GetLiveDataOptions.None, and the extra DpiIdType argument to GetAllDatabasesInConfigForId. Those have their own behavioural questions, and I'll treat each one separately rather than assume they are as mechanical as this file.

A test should pin down that SetAdcSignature sends a message whose ServiceNumber equals the Set Attribute Single code. It should send the saved GUID bytes when the signature is valid and a freshly generated GUID when it isn't. With debug logging enabled and a capturing appender, it should also check that the rendered messages still include the port number, and the try counter where one is used. SetSignatureToValid should leave AdcConfigSignature marked valid with a current UTC timestamp. Matching signatures should still skip the download and report progress of 1.